The ZXFLOAD test helper always writes an extra leading catalog line into every plan file before the lines a test passes in. So no test can check how a plan behaves on its own, and setup and teardown carry workarounds for that hidden line. Plan files should contain exactly the lines each test gives.

Right now ZxfLoad writes a fixed first line, "TEK,NSAMF1FP,TST,100,0,0,0", ahead of the caller's lines, and its summary says so. Dispose then clears prideRa.outPN.lstBlockReferences, probably to remove block references that this injected line, or the ZXFLOAD runs in general, leave behind. Because of the hidden line, what a test asserts about its own lines is always mixed up with a placement the test never asked for. That makes cases like an empty plan or a first line that is meant to fail impossible to write honestly.

I'll have the helper write only the given lines and update its summary to match. I'm also dropping the lstBlockReferences clear from Dispose. Whether any leftover state still needs resetting between tests is something I still need to look into. Tests that relied on the first place being filled need to list that line themselves. Afterwards, a test should pin down that a loaded plan holds only the lines the caller passed.